The Excel formula evaluator in the grader models far more worksheet functions than it can vouch for: rounding, IF and the logical functions, text functions, CONCAT, SUMIF/COUNTIF/AVERAGEIF with wildcard criteria, omitted arguments, and more. Each is an approximation of Excel's behaviour, so a grader can derive a wrong expected value and mark a correct student answer as wrong. The evaluator should handle only what it models reliably: literals, arithmetic, &, comparisons, references, defined names, and SUM, AVERAGE, MIN, MAX, COUNT and COUNTA. Any other function should be reported as not supported rather than guessed.

Right now `Call` in `FormulaEvaluator` is a long switch. Besides the aggregates it covers COUNTBLANK, ROUND/ROUNDUP/ROUNDDOWN, INT, ABS, SQRT, MOD, POWER, IF, AND, OR, NOT, IFERROR, CONCATENATE, CONCAT, LEFT, RIGHT, MID, LEN, UPPER, LOWER, TRIM, SUMIF, COUNTIF, AVERAGEIF and PRODUCT. It relies on local helpers (`Arg`, `Value`, `Num`, `Count`), a decimal-based `Round`, and a `Criterion` builder that turns `*` and `?` into a `Regex`. To support these, `Arguments` records an omitted argument as null, so the list is `List<Operand?>`. `Scalar` then maps null to Blank, and `COUNT`, `COUNTA` and `Collect` filter with `OfType<Operand>()`.

The class promises that an expected value is never guessed, and that is where these functions fail. Each one covers a slice of Excel's behaviour. TRIM splits only on spaces. Criteria have no `~` escape. LEFT, RIGHT and LEN count UTF-16 units. The decimal casts in `Round` probably break on large inputs or digit counts. IF's handling of empty branches follows its own rules. When the evaluator is confidently wrong, a correct workbook fails grading. That is worse than admitting a formula is beyond the evaluator. Fixing each function to full fidelity would be a long chase with no clear end, so I am shrinking the supported set to what I can defend: SUM, AVERAGE, MIN, MAX, COUNT and COUNTA. Everything else falls to the existing `default` branch, which throws `Unsupported($"hàm {name}")`. The class summary gets updated to list exactly these six.

With the other functions gone, omitted arguments have no remaining use. `Arguments` goes back to calling `Comparison()` for every argument and returns `List<Operand>`. `Scalar` drops its null case, and `Collect`, COUNT and COUNTA iterate the list directly. A formula like `SUM(1,)` will then probably fail in `Comparison` on the stray close paren rather than count a blank. That is acceptable, but I should confirm the parser reports it as unsupported and not as some other exception. The `Round` and `Criterion` helpers and the `System.Text.RegularExpressions` import go with them. `System.Globalization` stays, since number parsing elsewhere in the file probably still needs it.

Within the aggregate case, dropping PRODUCT leaves MAX as the fall-through arm of the inner switch. I need to keep that arm returning 0 for an empty list, as MIN does, and leave AVERAGE's Div0 on an empty list untouched. COUNT keeps its existing rule for direct values: typed non-error, non-blank values that convert to a number count. COUNTA still counts every direct argument as 1 and the non-blank cells of ranges.

Alongside this, `ExcelTable.PartName` has no remaining use, so I am removing the property and its assignment in the constructor. I still need to check that nothing else reads it.

The evaluation tests need to follow. The broad function cases go, and two stay in reduced form: COUNT/COUNTA over A1:C4 giving "4/7", and MIN+MAX over A1:A4 giving 7 now that PRODUCT is not part of it. The `#NUM!` case used `SQRT(-1)`, so it moves to `(-1)^0.5`, which should reach the same error through the power operator. The `ROUND(1)` arity message no longer exists and comes out of the unsupported cases. I would add a case there asserting that a now-dropped function such as ROUND throws the plain `hàm ROUND` unsupported message. That pins down that these functions are refused, not evaluated.